The preset browser's Save button does not behave like saving a preset anywhere else in the app. It opens a bare name prompt and files the preset without the fuller save dialog, so no code can be given (for example for trigger FX) and the feedback differs. Save in the browser should open the same save dialog that is used elsewhere. The preset should still land in the folder the browser has open. The browser should refresh when the save finishes, and closing the browser should close the dialog too.

Right now the preset-save toolbar button calls PromptModal.AskText with a default name built from ModuleRegistry.DeviceDisplayName, then SaveHere. SaveHere trims the name, works out a category from state.Path, with an empty path or "Unsorted" mapping to no category. It calls DevicePresets.SavePreset with an empty code, shows its own status message and refreshes. That duplicates the save logic in DevicePresets.OpenSaveDialog, and it skips that dialog's code field and trigger-FX handling.

I'll route the button through OpenSaveDialog instead. That dialog is being given a category parameter that it passes on to SavePreset, so the browser can still file into the open folder. The folder-mapping rule moves into a small SaveCategory helper so it is not lost. The onSaved callback refreshes only if live == state, which keeps the old guard against the browser having been closed or reopened before the save lands. I pass state as the owner. Close can then call DevicePresets.CloseSaveDialogFor(live) before tearing down shortcuts, so a dialog left open does not outlive the browser or save into a stale state. CloseSaveDialogFor is called before the null check on live, so it may receive null. From its comment, it only closes for the owner that opened the dialog, so a null owner probably leaves a dialog opened elsewhere alone, but that still needs a look. OpenSaveDialog already rejects blank names, so the old "Give the preset a name first" message goes away.

Tests should check that saving from the root or from "Unsorted" files with an empty category, and that a nested path is used as-is. They should also check that closing the browser closes its save dialog but not one opened by another owner.